The single-exercise statistics window shows the two checkboxes for an average line and a trend line, and toggling them refreshes the chart area, but that area never draws anything. The user sees no picture of how their recent results in this exercise have gone. The window should show a compact line chart of the most recent results, from 0% to 100%, with the current result marked. The average and trend lines should appear when their boxes are checked. Hovering over a point should keep working for the tooltips, so each plotted point needs a hit area.

Right now `frm_einzelstatistik` has handlers such as `chk_durchschnitt_CheckedChanged` that only call `Panel1.Refresh()`. Nothing handles `Panel1.Paint`, so the refresh produces an empty panel. The form already holds the `Ergebnisse` array with a `Prozentsatz` per result and a `Bereich` rectangle. The mouse-move code probably uses that rectangle for hover, but nothing sets it. So I need a paint handler that draws the chart and sets those rectangles as it goes.

I draw into `_backBuffer`, the same way the overall statistics in `md_statistik` are drawn, and then blit the buffer onto `e.Graphics`. I don't draw straight onto the paint graphics because the buffer gives flicker-free repaints and leaves a bitmap that printing could reuse. I considered calling into the multi-series drawing code, but its layout doesn't suit this window. It has a title, a legend and 25% gridlines for many exercises. This window has one series and needs the current result marked, so a small dedicated routine is simpler. It uses a left margin for the "100%" and "0%" labels, stops above `Label11`, and draws a light line at 100% plus the two axes.

To keep the chart readable I plot only the last 20 results. The newest result is the last point and is filled red; the others are dark blue. Points are spaced evenly across `Breite` by index. Each gets an 8×8 `Bereich` centred on it, and the same rectangle is used to draw the dot, so the hover area and the drawing always match. In the same loop I accumulate the sum, the sum of x·y and the sum of x², with x as the index from 0 to Anzahl−1. The average line is then just Summe/Anzahl, drawn dashed green. The trend line is an ordinary least-squares fit. Because x runs from 0 to n−1, the sum of x is n(n−1)/2 in closed form, which gives slope and intercept directly. I draw it dotted orange from x=0 to x=n−1. The average and the trend are computed over the plotted 20 results only, not the full history, so they describe what is on screen.

The risky case is too few results. With one point, `Breite * i / (Anzahl - 1)` divides by zero and `CInt` of the result fails. With none, the `Punkte` array is empty and `DrawLines` fails. The overall statistics treat a one-element series as empty "as in frm_einzelstatistik". So the form probably disables `Panel1` in that case, and I return at once when `Panel1.Enabled` is False. I still need to confirm that the form really disables the panel for fewer than two results. With two or more points, the least-squares denominator n·Σx² − (Σx)² is positive, so the trend calculation is safe. The buffer is created only when `_backBuffer` is Nothing, at the panel's client size. I need to check where the form resets it, in case the panel size changes.

The plotted values depend on `Prozentsatz` being read correctly. The reader in `md_xml` currently misreads values written with a comma decimal separator, so that reader and its writer get fixed alongside this to use the invariant decimal point. Otherwise the chart would show wrong heights on German systems. I should also check that `chk_tendenz` has a CheckedChanged handler that refreshes the panel, just like `chk_durchschnitt` does.

A test should cover several things. Fewer than two results must not throw. With more than 20 results, exactly the last 20 are plotted and the last one is red. Each `Bereich` must be 8×8 and centred on its point. The average line must sit at Oben + Höhe − Höhe·mean/100. For strictly rising data the trend line must slope upward. Both lines must appear and disappear as their checkboxes are toggled.